Level files can't really be saved or loaded from an editor folder. `WritingToFile` builds a file name and then writes nothing. `ReadFile` ignores its path and only ever loads the bundled Resources asset. Level editing needs both to use the given folder so saved levels can be read back.

Right now `ReadFile` ignores `path` completely. It loads `Json/level<wantedLevel>` as a TextAsset from Resources and falls back to the string "null" when the asset is missing. `WritingToFile` computes "level" + level + ".txt" and stops there, so nothing is written. My plan is to make the path meaningful rather than add new methods. When `path` is non-empty, read `path + "level" + wantedLevel + ".txt"` straight from disk. When it is null or empty, keep the Resources lookup so existing callers that pass no path behave as before.

The disk read sits inside the existing try, so a missing file should probably still end in "null" through the catch, and `LoadWithString` keeps working. That needs a look at the catch body. The path is simply concatenated, so callers must supply the trailing separator. Writing uses the same naming, so a round trip holds. A test should write a level to a temporary folder and read the identical text back. It should also confirm that a missing file still returns "null".